The RAC integration worker has two problems. When a cycle fails, for example because a table is missing, the worker logs the error and then dies instead of trying again on the next cycle. When a cycle takes longer than the configured period, the next cycle starts while the first is still running, and the same records get sent twice. A failed cycle should be logged and the worker should keep running on schedule. A new cycle should never start while the previous one is still working. The timer should also stop cleanly when the host shuts down.

Today ExecuteAsync creates a System.Threading.Timer that calls DoWork 5 seconds after start and then every tempoCicloExecucao seconds. The existing comment already admits the timer does not wait for a run to finish, so a slow run overlaps the next one and both read and send the same pending records. DoWork also catches every exception, logs it, and throws a new ArgumentNullException. On a timer thread nothing catches that, so it probably brings the whole process down. The timer is never disposed when stoppingToken fires, either.

For the overlap I'll keep the timer and add a private lock object. At the top of the try, DoWork calls Monitor.TryEnter on it and simply returns if another callback holds it. A call that arrives during a long run is skipped, not queued, which is what I want: the running cycle will pick up whatever is pending anyway. A blocking lock would make callbacks pile up and run back to back. Changing the timer to a one-shot that re-arms itself would also work, but the lock is smaller and leaves the schedule alone. CalcularDataInicial and BuscarIdTemplateRac need to move inside the guarded section so skipped calls do no work. The release goes in a finally that checks Monitor.IsEntered first, because an early return from TryEnter never acquired the lock. For failures I'll drop the rethrow and keep the LogError, so the next tick retries. I'll also register a callback on stoppingToken that disposes the timer, and update the ExecuteAsync comment to match.

Tests should run the worker as a process. One drops a table and checks that the failure message is logged and that at least two cycles still run. The other loads enough work that a cycle takes longer than a 1-second period, then checks that only one batch is processed and that the sent rows are not duplicated.